When someone creates a new ledger archive record from the archives page and attaches a PDF in the image editor, there is no check that the file actually stays with the record after saving. We want coverage proving that a new record created through the editor dialog keeps its attached PDF. The server should expose it under the record's "档案文件" extension field, and downloading it should give back exactly the file that was picked.

Only the test class changes, so the work here is a UI-driven test in ArchivePagesTests against the StandInServer fixture. It follows the pattern of the neighbouring tests. I open the archives page and register a handler for the ArchiveEditorDialog with ArchiveUi.Answer, then trigger the dialog through the page's OpenCreate with 1004. Inside the handler I wait until the private _imageEditor field exists, since the editor is probably built asynchronously. I fill the required fields: type "星河" into _customer, call SearchCustomersAsync and pick the first match, set _name to "年度台账", and pick the first _manager. Then I queue the temp PDF with AnswerFile, click the "选择 PDF" button inside the image editor, and click _save.

The assertion has to cover the whole round trip, not just that a row appeared. I find the created row among the 1004 archives by its name and fetch /api/archives/{id}. I read extensionData["档案文件"] as a relative path and download it from server.Url with a plain HttpClient. The body must match the temp file's text exactly. I use a tiny but valid-looking PDF so the picker filter accepts it, and compare it as text, which is enough for this ASCII content.